The scene test for the camera rig only checks that holding Horizontal with R moves the rig up and along x. It never checks that dragging with the mouse rotates the rig so later movement follows the new heading, and the reset step runs with inputs still held.

Right now the test sets the Horizontal axis, presses R, runs ten frames and asserts the rig's x and y are both above 1. It then presses Q, waits one frame and expects the camera back at the origin. Mouse look is never exercised. Horizontal and R are also still active when Q is pressed, so the reset probably competes with movement in the same frame.

I'll set "Mouse X" to 9 and hold Mouse0 for one frame before moving, then release it. That should turn the rig, so the same Horizontal input now also carries it along z. I'll tighten the assertion to require z below -1 alongside x and y above 1. Before pressing Q I'll zero Horizontal and release R. I'll then give the reset two frames instead of one, because the key releases probably need a frame to take effect before the camera returns to zero.